The element classes in the DrawingML parser use a mix of names for the same ideas. Writing goes through WriteXml and WriteXmlElement, attribute values go through EncodeValue, nested objects through Serialize, and child output through WriteContent. Lifecycle hooks are called SetDefaults and ClearAttributes even where they set or clear more than attributes. The read loop calls HandleAnyElement. This makes the writer interface and the overrides hard to learn and easy to misuse. I want one consistent vocabulary for reading, state setup, and element, attribute and child writing across the base class, the writer interface and every element class. The XML they produce must not change.

Every element class follows the same generated shape. A read loop hands each element node to HandleAnyElement and calls reader.Skip when that returns true. Two lifecycle hooks, SetDefaults and ClearAttributes, are often empty. Then come two public write overrides. WriteXml takes a writeDefaultns flag and WriteXmlElement does not, and each forwards to a base overload that also takes the DrawingML main namespace string. Explicit IElementWriter implementations forward to those overrides. WriteAttributes uses EncodeValue, WriteContent writes the children, and nested objects such as Extensions are written with Serialize. The names don't line up. Two methods that both write an element have different names. Value output is called "encode" in one place and "serialize" in another. SetDefaults in the time-range class holds a DefaultsCode region that builds AudioCdTime objects, so the hooks plainly cover state and not just attributes.

I'm settling on one vocabulary. Read dispatch becomes ProcessElement. The hooks become InitializeState and ClearState, which sit naturally next to the existing ResetState. Both element writers become WriteElement overloads, told apart by the writeDefaultns parameter. The namespace-taking base helpers become WriteElementCore, also in two overloads. Attribute values go through WriteValue, child output through WriteChildren, and nested objects through Write. Merging WriteXml and WriteXmlElement into overloads works because the arities differ (four parameters against three), so no call becomes ambiguous. The same holds for the two WriteElementCore forms.

I could keep the old names as thin obsolete wrappers that forward to the new ones. That would mean paired virtual members on the base class, and overrides could attach to either name and quietly disagree. These are override and explicit-interface members, so the base class, IElementWriter and every element class have to move together anyway. A clean rename across all of them is simpler than a transition layer. The explicit interface members only forward to the public overrides, so renaming them on both sides keeps that forwarding exact.

Behaviour has to stay the same. In this class, r:link is written unconditionally even when HasLink is false, and contentType is written only when HasContentType is set. WriteExtensionList still writes a newline and then the extension list only when Extensions is non-null. In the CD-time class, track is always written and time is dropped only when it is 0 and HasTime is false. All of that logic stays untouched; only the names of the calls inside it change. In the read loop the Skip-then-continue handling must keep its current shape, because Skip already advances the reader.

Beyond this file, the base element class, the IElementWriter interface, the extension-list type's Serialize method and every generated element class need the matching rename. Some classes carry explicit IElementWriter implementations and some don't, so I should go through each rather than assume one template. Any callers outside the parser that use the interface by its old member names probably need updating too, and that still needs a look.

A test should pin down that the written XML does not change. That covers r:link appearing with an empty value when no link is set, contentType being absent unless it was parsed or set, track="0" on an unparsed CD time, and time="0" being kept when it was parsed. Both WriteElement overloads, called directly and through IElementWriter, should produce identical output for the same element. A parse of input with unknown children should confirm ProcessElement-driven skipping still loses no siblings.